Several event handlers in the DataTreeViewer code use the parameter names `o` and `aa` instead of the usual .NET `sender` and `e`. This makes the handlers harder to read and inconsistent with standard conventions. Rename the parameters throughout without changing behaviour.

In this file, `ToggleAlwaysOnTop`, `SaveTagNames` and `LoadTagFile` all take `(object o, RoutedEventArgs aa)`. The names `o` and `aa` say nothing about their roles, while `sender` and `e` are what readers and tooling expect for event handlers. The expander and node-property handlers elsewhere, `OnExpanderMouseDown` and `OnNodePropertyChanged`, need the same treatment. Those two actually read their parameters through `o as RowExpander`, `o as TreeNode` and `aa.PropertyName`, so every use inside their bodies has to be renamed too, or they won't compile.

I'll go with `sender` and `e`, except in `ToggleAlwaysOnTop`, where I'll use `args`. Parameter names are not part of a delegate's signature, so any wiring from XAML or code keeps working. I still need to check each renamed body for leftover references to `o` or `aa`, and for local names that would clash with the new ones. No new tests are needed. A successful build and the existing handler behaviour are enough.